Subscribers that listen for updates to a device's file list info are never notified: the handler finishes its work and then returns quietly. The end of a firmware image transfer to a device or the hub can also not be reported properly. Handlers can be attached, but they cannot be detached and are never called. Both notifications should reach their subscribers, so the UI and callers can react when a file list changes or a firmware transfer finishes.

The method that handles an updated file list info ends with an `await Task.Delay(0)` and a plain return. Once the early-return checks pass, the master address, client address, file path and error flag go nowhere. I want it to await `RaiseNotifyFileListInfoUpdated` with `this`, both device addresses, `updatedFileListInfoDilePath` and `isError`. That raiser is probably already defined for this event elsewhere in the class, so I'll confirm its signature matches.

For firmware transfer end there is only `AddEndFirmwareUpdateTransferDataHandler`. It combines a delegate into the backing field `WKyMeVIRri` (the name is unclear) with a compare-exchange loop. I'll expose a public event whose add calls that helper and whose remove mirrors the same lock-free loop with `Delegate.Remove`. That way both accessors stay consistent under concurrent subscription.

The raise method takes one snapshot of the field. It returns early if there are no handlers or if `CancelAllOperationToken` is null. Otherwise it walks the invocation list one handler at a time and awaits each on `Task.Run` with the cancellation token. It stops once cancellation is requested. I'm choosing this over a direct multicast `Invoke` for three reasons. A direct call would run on the communication path. It would also abort the remaining handlers at the first exception. It would block on slow UI code. Each handler gets its own try/catch that logs through `Logger.LogException`. Awaiting in sequence keeps the handlers in order. Index -1 stands for the hub, which I'll note in the doc comment.

The firmware transfer code still needs a look so it actually calls the new notifier on both success and failure. Tests should pin down several things:
- a subscribed handler receives the index and the success flag
- a removed handler is no longer called
- a throwing handler does not stop later handlers
- a requested cancellation stops dispatch
- file list subscribers now receive the addresses, path and `isError` value